In the OCR subtitle diagnostic dump, the loop that lists every detected region uses the loop variable `r2`. The name is unclear and sits right next to the lambda parameter `r` in the ordering clause, which makes the block harder to read than it should be. Please give it a descriptive name so the diagnostic code reads plainly. Behaviour must not change: the same rows, the same order, the same pass/fail labels and the same output text. This is a readability cleanup that goes with similar naming tidy-ups elsewhere in the codebase.

The diagnostic block walks `raw` ordered by `Bounds.Top` then `Bounds.Left`. For each region it computes `w` and `h` by dividing the bounds by `preprocessScale` and rounding. It then runs the checks in order: empty text, confidence below `subtitleMinConfidence`, width below `SubtitleMinBoxWidth`, height below `SubtitleMinBoxHeight`, trimmed length below `SubtitleMinTextLength`. The first check that fails decides the label. Finally it flattens line breaks in the text, cuts anything longer than 45 characters to 42 plus "...", and appends a row to `sb`. The only problem is the name `r2`, which reads like a throwaway next to the lambda's `r`. I'm renaming it `region`. The ordering lambdas keep `r`, because they are short-lived and idiomatic.

I'm deliberately doing nothing beyond the rename. The shortcut `raw.OrderBy(r => ...)` already exists, and I could reuse `r` as the loop name. I'm not doing that, because the loop body is long enough that a one-letter name hurts. I'm also not pulling the check cascade into a helper that is shared with the real filter. The comments say the checks mirror that filter, so sharing the logic is tempting, but it would change structure and risk drifting the dump output. That belongs in a separate change. The Italian labels such as "✗ vuoto" and "✓ PASSA" and the format specifiers stay exactly as they are. Any tooling that reads the dump should see the same text.

Nothing outside this loop refers to `r2`, since it is scoped to the foreach. There are no callers to update. The related rename in `CalibratedThresholdsService` changes a local to `textScaleRefPx` but keeps the logged key `usareTextScaleRefPx`, so the log format is unchanged there too. A test for this, if one is worth writing, would feed a handful of regions through the dump and compare the `SubtitleDiagnostics` text before and after. It should cover an empty text, a low-confidence region, a region that is too narrow, one that is too short, and a text longer than 45 characters containing a newline. Each case should produce the same row as before the rename.